The icon display code calls the layer-propagation and parent-change helpers on GameObjects as if they were built-in members. Those calls only compile while the right namespace imports are in scope, and that dependence is now a problem: the calls need to keep compiling even when broad `using` directives are trimmed or become ambiguous. Each call should name the helper's owning class explicitly. Behaviour must not change. Character, rarity star, ingredient, cooking ware, equipment and goods icons still take their parent's layer, and the previous icon still gets the parent-change notification.

Today this file calls `SetParentHasChangeChildrenAll()` and `SetLayerChildrenAll(layer)` with extension-method syntax on the built icon objects. These are `_iconGameObject`, `charaObject`, `rarObject`, `ingredObject`, `cookingWareObj`, `equipObject` and `goodsObject`. That syntax only resolves while the namespace that holds the helpers is imported. Inside `namespace Game.Utility`, a bare `Utility` could also be read in more than one way. The helpers live on `Evlalin.Utility`, so I'll call them as ordinary static methods with the target object as the first argument. That compiles no matter which imports the file keeps. It also removes any question of which `Utility` or which extension overload the compiler picks.

The other route would be to keep the extension syntax and pin the import with an alias or an extra `using`. That keeps the file tied to import order, and the same fragility shows up elsewhere in this work. Another class now needs `System.NonSerializedAttribute` spelled out in full, which suggests the broad imports are being reduced across files. Fully qualifying each call site is the most local and predictable fix, and it is consistent with that.

Semantics must stay exactly the same. The argument order moves the receiver into the first position, and the layer still comes from the matching parent field: `_gameObjectIconParentCharacter.layer` for both the character and its rarity star, then `_gameObjectIconParentIngredient`, `_gameObjectIconParentCookingWare`, `_gameObjectIconParentEquipment` and `_gameObjectIconParentGoods`. The null guard around `_iconGameObject` stays, and so does the comment saying it runs on the previous icon too. The rarity star call still sits inside the `_prefabRarityStar != null` branch. If the helpers were extension methods, calling them statically is equivalent. I should still check that `Evlalin.Utility` exposes both with public static signatures of this shape. Other files that use the same extension calls probably need the same treatment once the imports go, and I'll need to search for them.

A test should build each icon type under a parent on a distinct layer and assert that every child transform ends up on that layer. This includes the rarity star under the character icon. Calling the display routine twice should show that the old icon still receives the parent-change propagation when no new icon is built. The main check is a clean compile with the broad imports removed.